When a structure is linked to several relation types in one call, only the first missing type gets a StructureRelationTypes row. The existing check looks at the whole table, so every later type is skipped. The lookup also matches the type across all structures, not just this one. Each relation type that is missing for this structure should get its own row.

Right now, for each relation type not yet in ltypes, the code reads into rtypes with a single condition on RelationTypeGuidColumn. It then adds a new row only if result.Success holds and rtypes.Count == 0. Because rtypes is the same table that collects the new rows, the first new row makes the table non-empty. After that, every later type fails the check and gets no row. There is a second problem. The read does not filter by structure, so a type already linked to some other structure comes back as loaded. The current structure then never gets a row for that type.

My fix has two parts. I record rtypes.Count before the read and add a row only if the count is unchanged afterwards. I also add a second CCondition on StructureGuidColumn with structureId.GuidId. This assumes MakeReadRequest accepts several conditions and combines them with AND, which I still need to confirm. I keep the shared table so the existing read and insert flow stays the same. If the read fails, result.Success still blocks the insert. A test should link one structure to two new types and expect two rows. It should also cover a type already used by another structure, which should still get a row for this one.